When a booking has passengers with no price quote, the code builds a plain pricing for them. It uses the `pcc` that was passed in. When that `pcc` is null, the new pricing has no PCC. We want the pricing to still get a sensible PCC, so that re-pricing of unpriced passengers works.

Right now the unpriced passengers are grouped by `PaxType`, defaulting to "ADT", and turned into `GdsPricingPaxType` entries. Then `NewPlainPricing` is called with the caller's `pcc` exactly as given. Some callers probably pass null here, and then the pricing is created without a PCC. It is then tagged with `CreationSource` "Booking". It would be better to fall back to what the booking already knows. The PCC of an existing price quote is the closest match, because other passengers were priced there. After that, `book.CreationPcc` is the next best choice. So I chain them: explicit `pcc`, then `pqs.FirstOrDefault()?.PCC`, then `book.CreationPcc`.

I keep this fallback local to the call. I do not make `NewPlainPricing` guess, because its other callers may want different defaults. Some edge cases remain. `pqs` may be empty, or its first entry may have no PCC. The creation PCC itself may be null, and then we are no worse off than today. A test should cover three cases: with a null `pcc` and an existing quote, the pricing takes the quote's PCC. With no quotes, it takes the creation PCC. An explicit `pcc` always wins.